The slideshow command builder records every temporary file it writes (the first, second and third pieces of each transition, the joined pieces and the final joined video) in a list on the lookup object that is called `Tags`. Nothing about that name says these are files to delete afterwards. The cleanup code and the tests read that list, and anyone maintaining them has to trace the builder to learn what it holds. The list should have a name that says plainly it holds temporary file paths to remove after the run. Its behaviour and contents should stay exactly the same.

Today the builder method adds paths to two lists on `SlideExceptionLookup`. `Entries` holds the pieces that the final concat command joins. `Tags` collects every temporary output path. Each transition branch creates a firstPiece, a secondPiece and a thirdPiece in the temp folder with a fresh Guid name and `tempExtension`, and adds each one to `Tags` as soon as it exists. When the join command is built, the loop over `Entries` also adds each entry to `Tags`. The joined output `finalPath` goes there too. An inline comment in the join loop says that `Tags` ends up with every temporary file the command list writes. The list's only job is to drive deletion later.

The name `Tags` hides that purpose. In the conversion code that runs the commands, there is a loop that calls `File.Delete` on each entry of `lookup.Tags`. That loop only reads correctly if you already know the list is a cleanup list. A test also checks that every entry is contained in `Tags`, and it reads like a check on labels, not on files. I want the field to be called `TempFiles`, so the declaration, the adds, the deletion loop and the test all state their intent.

I could leave the field alone and add a doc comment on the declaration. That helps whoever opens the partial class, but it does nothing at the use sites, which are where the confusion happens. I could also merge the two lists, since every entry is also a temp file. That would change behaviour: the join loop relies on `Entries` being only the join inputs, in order. A rename leaves the data flow exactly as it is. The field stays a public `List<string>` initialised in the same partial class, so it keeps the same type and the same initial empty state.

The rename touches every add in the transition branches, the add inside the join loop, the add for `finalPath`, and the two comments that mention the list by name. I'll reword the join-loop comment so it still says that `TempFiles` ends up holding every temporary file. Outside this method, the declaration in the `SlideExceptionLookup` partial changes, and so do the cleanup loop and the test assertion. `Tags` is a generic name, so I should search the whole project for other uses of `lookup.Tags` or `.Tags` on this type before building. Anything I miss will fail to compile, because the old name goes away, so a missed site can't slip through silently.

There are no new edge cases, because the order and count of additions do not change. One behaviour worth keeping in mind: join inputs are added to `TempFiles` a second time in the join loop. Pieces already added when they were created can therefore appear twice, and the deletion loop may see the same path twice. Nothing about that changes with the rename, and I'll leave it as it is.

For tests, the existing assertion should keep pinning the key property under the new name: every item in `Entries` is also in `TempFiles`. That guarantees the joined pieces are cleaned up. The same test still checks the `Entries` count and that the last command names the output file, so the rename is confirmed to be purely mechanical.